There is no test for freezing a monster into cryo storage and then thawing it back into the team, which is the flow that commands-cryo.txt in the example plays. A monster that has been frozen and thawed should come back with at least the four dice slots the save writes for every team monster. Right now nothing catches it if a thawed monster comes back short, and that would break saving. The example also runs with `seed 1`. Tests started from a save should roll the town's random choices the same way the command files do, so that the taps land on the same outcomes.

PlayOnSave starts the game through XNAEntry on one of the example's saves as a guest. It waits out the start frames and then taps through to the world map before running the test body. Nothing in it fixes the random source. Whatever Game1.Rnd holds at that point decides the town's open-or-talk rolls, and those can differ from the ones the example's command files were recorded against, since those files run under `seed 1`. A scripted sequence of taps that depends on what the town does can therefore drift. The fix is to set Game1.Rnd to a new Random(1) after the start frames and before the first tap, and to point GlobalInstances.RandomObject at the same instance so both sources draw from one stream. I put this in PlayOnSave rather than in each test, because every save-based test should match its command file. The summary comment gets "seeded" added to it.

The new test follows commands-cryo.txt on town-cryo.prefs. It opens the town, scrolls with two drags, and goes into the cryo screen. There it notes Player.UncutDiceCount, freezes the first monster, and confirms. It then checks that one die was spent and that Player.MonsterCatcherMonstersStored holds exactly one monster. Next it thaws that monster and confirms, and checks that storage is empty again. Last, it walks the selected local player's hero PetMonsters. Every slot with a MonsterID other than -1 must have an ActiveDiceList of length at least four. I use "at least" rather than "exactly" because the requirement is only that the save's four slots exist, and I skip empty slots since they hold no monster.

Scrolling needs a drag, and the tests only have Tap. I will add a small Drag helper built on the same UnityEngine.Input mouse calls. It flips y against Screen.height the way taps presumably do, presses the button, moves in ten steps with one frame per step, and then releases. One fast drag may not scroll far enough, so the test drags twice with frames in between to let the scroll settle.

The coordinates come from the command file, and some are probably fragile if the layout shifts. The die-count and storage assertions partway through help here: if a tap misses, the test fails at that point rather than only at the final dice check. Whether a thaw really yields four slots depends on the thaw code. This test is what pins it down.